The chart kind for single-value charts and the navigation-tree indent parameter have misleading names. Collapsing a user block also writes "true"/"false" into the grid's first cell instead of keeping the state with the plan. The names should say what they mean, and the collapse state should stop polluting cell data.

In this view model, UpdateActiveSnabbdiagramPanel decides whether to build or reuse the panel by checking that the selected chart's Kind is ChartKind.Snabbdiagram and that _plan is set. The enum member is being renamed to ChartKind.SingleValue, so this comparison has to follow or the file stops compiling. The same applies where the tax node is built. It passes the named argument orgDepth: 1, and that parameter becomes navIndentLevel, which matches what it actually controls in the navigation tree. The value 1 and the insertion at idxRr + 1, right after the result statement, stay as they are. I'm deliberately leaving the method and the ActiveSnabbdiagramPanel property names untouched to keep this step small. They can be renamed separately.

The collapse-state change lives in the window code, where SetRaw(0, …) is replaced by a call into the plan through _vm. This file only needs to compile against the new names. A test should confirm two things. Selecting a single-value chart still activates the panel, and reselecting the same chart reuses it. The tax node should still land directly after the result statement at indent level 1.